Several APK-driven test steps log "waiting for APK execute lock..." but never actually wait on anything. When handsets on different ports run in parallel, their sessions with the on-device APK can overlap, even though only one APK exchange is meant to run at a time. Each of these test methods should hold the shared APK lock for the duration of its device exchange. The lock must always be released, including on early returns and exceptions, so that one failing port cannot stall every other port waiting on the same lock.

In this file there are four methods that talk to the phone's APK. They share a shape. Each looks up the network interface for the port with `FindInterfaceForDevice` and resolves an IP address. It may post "waiting for APK lock" through `UpdateTestProgress` and logs "waiting for APK execute lock...". Then it goes straight on to log the IP it will use and run the exchange. A `finally` block logs "exit...". There is a `_apklock` object, but these paths never take it, so the progress text and log line describe waiting that never happens. With several ports under test at once, two APK conversations can interleave, and the log gives no sign of it.

The fix is to take `_apklock` exactly where the log says we wait. The obvious alternative is to wrap the body in a `lock (_apklock) { ... }` block. That does not fit these methods well. The acquire point sits partway through a long `try` body, after the interface lookup and IP resolution. Those steps include early exits that should not hold the lock, and the body itself has early returns that rely on the shared `finally` for the exit log. Wrapping everything after the log line in a new block would re-indent hundreds of lines and split the existing try/finally. Instead I declare `bool apkLockTaken = false` before each `try`. I call `Monitor.Enter(_apklock, ref apkLockTaken)` right after the "waiting" log line. In the existing `finally` I call `Monitor.Exit` only when `apkLockTaken` is true. This is the same pattern the compiler uses for `lock`, and it keeps the structure of each method intact.

Several edge cases follow from this placement. If the method returns or throws before reaching the Enter call, for example because no network interface is found, the flag stays false and the `finally` must not call Exit. Otherwise it would raise `SynchronizationLockException` and mask the real result. The `ref` overload sets the flag atomically with acquisition, so an asynchronous exception between taking the lock and recording it cannot leak the lock. The Exit goes before the "exit..." log so the lock is released as early as possible. Monitor is re-entrant on a thread, so if one of these methods ever calls another that also takes `_apklock`, it will not deadlock. It would still be worth checking whether any caller already holds the lock.

The wait itself has no timeout. A hung APK exchange on one port will therefore block the others until it returns. I accept that for now, because the command paths already carry their own APK timeout prefix when one is configured. I am not adding `Monitor.TryEnter` with a timeout here, since that would introduce a new failure mode and need a new error code.

The same gap exists in the other test classes that log the same "waiting for APK execute lock..." message. These include the SIM operator check, the NFC secure ID read, the profile enable/delete flow, and several others. They get the identical treatment so every APK entry point serializes on the same object. I should confirm that `_apklock` is a single shared, probably static, object visible to all of these classes. If each instance had its own, the lock would serialize nothing across ports.

A test should run two of these methods concurrently against stub devices. It should check that their APK exchanges never overlap and that both complete. Another case should force an early return before the lock point and assert that no exception comes from the `finally`. A third should throw inside the locked region and assert that a later call can still acquire `_apklock`.